The comment describing the NuggetsMission test route ends with the gym period starting. It does not say that the route stops there or why. The comment should state that the gym's dodgeball is not built yet, so readers do not expect the route to reach the plushie, the NuggetMission achievement or the saved slot.

The comment above NuggetsMission walks through each stretch of the day, from the bedroom to recess. It ends with "the gym's period begins", and the command table follows it. Someone reading this could assume the route goes on to the end of the day and checks the NuggetMission achievement and a saved slot. The comment never says the route halts at the gym, or that this is because the dodgeball part is missing. That part covers the teacher's StartDodgeball, the squares, balls, floors and triggers its code looks up, and Carla and Buggs in the gym.

I only extend the comment, with a sentence saying where the route stops and which outcomes it cannot reach yet. The commands themselves stay as they are. Adding steps that depend on gym objects that do not exist would make the route fail, not document it. Once dodgeball is built, the route and this note should both be extended. That extension probably calls for a look at how the test asserts the final state.